The same "sign in with Facebook and arrive in the lobby" setup is pasted into several test classes: the poker social tests, friend tests and lobby play tests. Each copy is a hand-built login reply, a faked sign-in account, the landing-page clicks and a lobby assertion, with small drift between them. I want that journey written once, so each test states only the account it needs and a fix in one place reaches every test.

Right now AFacebookPlayerInAPrivateRoomSeesTheOnlineFriendsToInvite builds its own telvifenLoginFacebook.php answer by string concatenation, sets FB.SignInAccount, clicks TapToStartButton and FacebookButton, waits 60 and asserts the level is "Lobby". FriendTests and LobbyPlayTests do nearly the same with different ids, coins and wait counts. I'll add one protected method to GameTest that takes the Facebook id, player id, name and the three chip amounts, builds the reply from them, and runs the same clicks with a 60 wait. While in the base class, I'll also lift the duplicated Asked and TakePopup helpers out of the classes that each define them. PokerSocialTests extends PokerTableTest, which probably derives from GameTest; that still needs a check so the call compiles here.

The shared reply differs slightly from this test's old one. userLinkData used to be empty here and now holds a link between player 1001 and "5550001". The sign-in email also changes, from guest@mail.test to a fixed player@mail.test. The invite-list flow probably ignores both, but I should confirm nothing under test reads userLinkData. The 60 wait is unchanged for this test. The test should still pin down the lobby arrival and the online-friend invite list.